The generated codec classes refer to the per-codec enum tables (the sorted root and extension tables and the unknown-extension markers) through paths nested under individual types, such as ITS_Application.DSRC.SignalRequest._InternalMetadata. Other files reach the same metadata through an unqualified `using _InternalMetadata;` or through aliases to unrelated codec namespaces. The wanted outcome is a single metadata location under the ITS_Application namespace that every encoder and decoder resolves to. Then PER encode, PER decode and XER decode for enums such as PriorityRequestType all read the same tables.

Right now SignalRequest's PER encoder calls EncodeEnumWithExtension and reads SortedEnum35 and SortedExtensionEnum35 from ITS_Application.DSRC.SignalRequest._InternalMetadata.PerCodecMetaData. DecodePer takes those two tables and UnknownExtensionEnum35 from the same nested path. The XER identifier switch falls back to UnknownExtensionEnum35 in its default branch. MapData (enum 20) and the AddGrpC types (enums 42 and 45) follow the same pattern, each under its own owning type. Files elsewhere bring the metadata into scope through `using _InternalMetadata;` or aliases to ParkingData63093_884speedcodec and an EfcDsrcApplication class. That leaves no single place where the tables are defined.

I am pointing every reference at one root-level metadata holder, ITS_Application._InternalMetadata.PerCodecMetaData. In files that use a using directive, I alias _InternalMetadata to ITS_Application._InternalMetadata, which contains that holder, so unqualified references in the ITSldm and similar files resolve to it. The other option is to keep a metadata class nested in each type. That keeps the duplication, and the encoder and decoder for an enum can drift apart, which is exactly the risk the comments warn about. In SignalRequest the change is mechanical. The three sites (encode, PER decode, XER default) keep the same table names and only change where they point. The cast of UnknownExtensionEnum35 to PriorityRequestType stays as it is.

The shared holder has to define SortedEnum35 and the other numbered tables with the values the per-type copies held before. The enum numbers must not collide, because they now share one namespace. Any file with a nested reference I haven't converted will stop compiling once the per-type holders go away, and the compiler will flag those. Tests should round-trip every PriorityRequestType value through PER. They should also check that an unknown extension index, and an unknown XER identifier, both decode to the same UnknownExtensionEnum35 value.